In the converter that turns a SkinAnalysisType and the explanation settings into a Visibility, the pattern variable is named `giveType`. The name is unclear and does not say what the value is. It should be renamed to something that reads naturally, so the converter is easier to follow and maintain. Behaviour must not change.

Convert takes an object value. When the value is a SkinAnalysisType, it binds it to a local named `giveType`. Otherwise the result is collapsed, as the comment at the top says. Later in the same branch, the variable is passed to `viewSettings.ShownAnalysisExplanations.Contains` when `ShowAnalysisExplanation` is true. Where the name came from is unclear. It misleads anyone reading the per-type visibility check, because it suggests a different concept from the analysis type actually being tested.

I'll rename the pattern variable to `skinAnalysisType`, matching the type it holds, and update its one use inside the Contains call. This is a purely local rename. The master switch, the per-type list check and the collapsed fallbacks stay as they are. No other files reference a local variable, so nothing else needs to change. Any existing tests of the converter's visibility results should pass unchanged.